When I save the settings form, the tax memory ID and private key take effect at once, but the intermediary view name I enter does not. Until the company is set again, the automatic import keeps reading the old view. Saving should make the new view name apply right away.

Right now the save handler sets cVariable.bEntityOtherLegalEnabled and refreshes dtCompany through obData.GetData. It then copies the trimmed IDTax and the cleaned PrivateKey into alrato.Global.cVariable, as FmMain.SetCompany would. The view name in EditsNameView is never copied into the global. So whatever the automatic import reads for the view stays stale until SetCompany runs again, probably on the next change of company. The fix that fits is one more assignment next to the other two: alrato.Global.cVariable.IntermediaryView takes EditsNameView.Text.Trim(). Re-running all of SetCompany from this form would do far more than needed. I'll widen the existing comment to cover the view as well.

I should check that SetCompany reads the view the same way, so both paths agree. Trim covers stray spaces. An empty box gives an empty view name, the same as with IDTax. The settings test should type a view name such as vSales, click save, and assert the global equals it, next to the current IDTax assertion.